Setup misreports Excel in two cases. A registry key left behind by an uninstalled newer Office wipes out the bitness already found for an older, working Excel. An Excel path with no "\Office" folder in it garbles or breaks the version lookup. Both should still give a sensible result in the install dialog.

Today each candidate location goes through GetBinaryType. If the call fails, int_Officedetectbinarytype is forced to 0. Counting the Excel in int_ExcelFound depends on that value being non-zero. So when an Office15 64-bit Excel is found first and a leftover Office16 InstallRoot points to a folder with no executable, the second lookup resets the bitness to 0. The real Excel's 64 is lost. I only want the value zeroed while nothing has been found yet, and I want the found-count to depend on the call's own success rather than on the shared variable. That way a failed probe can neither erase nor count anything.

The version parsing assumes the path contains "\Office" and a following backslash. When IndexOf returns -1, Remove(0, int_Index+7) cuts six characters off the path and Substring(0, -1) throws. That can happen with an App Paths entry pointing at a plain Excel folder. I'll skip each step when its index is -1, so the string probably falls through to the "not supported/too old" text instead of crashing.

Tests should pin two things. With a 64-bit Office15 Excel and an empty Office16 folder, int_setup3264 must stay 64 and the dialog must list one Excel as 2013. An App Paths folder outside Office must be shown as "- not supported/too old -".